Nightmare difficulty is supposed to give AI players a one-time head start at game creation. Their capital starts at grade 2 and they get extra population. Nothing in the AI tests covers this today, and every AI test game runs at the default difficulty. The risk is that loading a saved game applies the bonus a second time, adding population or a duplicate building. I want a test showing the head start appears in a fresh nightmare game and is not reapplied when that save is reloaded.

The SingleGame helper clicks through the setup screens for a three-player game. It skips the tutorial, picks player count 3, starts the game, and chooses the first camp. It never touches the difficulty list, so every test runs at whatever the settings screen defaults to. I'll give it a difficulty parameter that defaults to "Difficulty1". Existing callers then stay on the first difficulty without edits. The helper will click the matching entry under the "Defficulty" list; the misspelt name is what the path uses. The new test passes "Difficulty5", which I take to be nightmare.

The test first checks that the AI at index 1 has a capital of Grade 2 and records its Population. Then it starts the run, reloads slot 0 through GameManager.ReadTheArchive for a single-player game, and runs until idle. After the reload it checks two things. Population must be unchanged, which catches a bonus granted on every load. The AI capital must have exactly one building with id 0, which probably catches the grade-up placing a building again on load. I still need to confirm that slot 0 is where the new game autosaves. I also need to confirm that building id 0 is what the grade-up adds. If loading currently reapplies the bonus, this test should fail until the bonus is tied to game creation only.